The type library helpers in TypeLibraryInfo have meaningless one-letter names, `f` and `a`. Callers elsewhere, such as the code that resolves a reference's library and the code that derives a library's file name, can't tell what they do without opening them. Rename both to descriptive names so call sites read clearly, without changing any behaviour.

TypeLibraryInfo has two internal static helpers with opaque names. `f(operatingSystem, context, guid, version, path)` splits the path, checks that the library file exists through `operatingSystem.FileSystem.ExistsFile`, and returns a new TypeLibraryInfo or null. `a(path, out libraryFile, out libraryIndex)` separates a path such as "C:\App\app.exe\3" into the file and the resource index, defaulting to index 1. The doc comments explain them, but call sites like `TypeLibraryInfo.f(_operatingSystem, _hostContext, ...)` say nothing. I'll rename them to CreateIfFileExists and SplitLibraryPath, which describe exactly what each does: the null-on-missing-file contract and the out-parameter split.

This is a rename only. Signatures, bodies and the internal visibility stay the same. I'm not reworking SplitLibraryPath to return a tuple, even though the out parameters suggest it, because that would widen the change. I need to update every caller: the call to `a` inside `f`, the registry enumeration loop in this file, the reference class that builds the library from GetLibraryPath, and the code that takes PathHelper.GetFileName of the split file. A project-wide search for `.f(` and `.a(` on TypeLibraryInfo should catch any other uses. Because the methods are internal, only this assembly and any InternalsVisibleTo friends could be affected. Existing tests should pass unchanged apart from the method names.